Delta sync of a Revit file has two gaps. When the file's "_backup" folder exists only on the source side, the backup contents are never copied to the destination. When the destination path cannot be reached, the sync still seems to succeed instead of reporting failure. A backup present on one side only should be created and filled on the other, and an unreachable destination should make DeltaSync return -1, so callers can trust the result.

In cPullDelta.DeltaSync the backup folder is synced when it exists on either side, but DeltaSyncBackUpFolder fails and copies nothing when the receiving folder is missing. A source-only "Solo_backup" therefore never reaches the destination. The fix is to create both SourceBackUpLocation and DestinationBackUpLocation before calling DeltaSyncBackUpFolder. Creating only the destination would cover this test case. Creating both is cheap and also covers the case where only the destination has the folder. I am keeping DeltaSyncBackUpFolder strict when it is called alone, so the existing test that expects -1 for "Lone_backup" without a receiving folder still holds. I am also leaving the caller ignoring that result, as the comment says.

The unreachable-destination case is a swallowing problem. The catch blocks in DetectChangesOnFileSystemReplica and SyncFileSystemReplicasOneWay only log the exception, so the outer DeltaSync never sees the failure. I will rethrow after logging, which keeps the log line and the finally cleanup. The outer handler probably turns the exception into -1, but I need to check that for both cSynchronize and cPullDelta. The tests should pin down three things. A source-only backup lands at the destination with its contents ("d" in s.deltas). Both classes return -1 for a nonexistent destination under msRoot. The standalone backup call still returns -1 and copies nothing.